The field names in the friend presence coordinator are too terse to read easily. `_evaluate` is a semaphore but reads like an action or a flag. `_games` is actually a count of currently running game sessions, and that count decides whether friends see us as Playing or Online. Rename these fields so their roles are obvious to anyone reading or changing the presence logic. Behaviour, including status publishing and evaluation serialization, must stay exactly the same.

Right now the coordinator holds a `SemaphoreSlim` named `_evaluate`. Its count starts at one, and it serializes `EvaluateAsync`: the method waits on it with the caller's token and releases it in a finally block. It also holds an int `_games`. `GameStartedAsync` increments it with `Interlocked`. `GameEndedAsync` decrements it and, if the result is zero or below, resets it to 0 and clears `_server`. `PublishAsync` then picks `FriendStatus.Playing` when it is greater than zero and `Online` otherwise. Nothing is broken, but the names are vague. `_evaluate` sits next to the `EvaluateAsync` method and looks like a delegate or a flag. `_games` could mean a catalogue of games rather than a count of live sessions.

I am going with `_evaluateGate` and `_runningGames`. They describe what each field is while staying close enough to the old names that the link is obvious. I am not restructuring anything in this pass. For example, I am not touching the plain-write reset of the counter after the interlocked decrement, or the non-atomic read of `_server` alongside the counter. Those are behavioural questions and should not be mixed into a rename.

Every use is inside this class: the increment, the decrement, the reset, the status check, and the wait and release. So the edit stays local, and the compiler will catch any spot I miss. The fields are private, so nothing outside should be affected. The other files changing alongside this one probably deserve a quick look for similar naming cleanups, but they do not depend on these fields. Existing tests on start/end counting and the Playing/Online status should pass unchanged. That includes the case where two games start, one ends, and the status is still Playing, and the case where an extra end clamps the count back to zero.